The scrolling backdrop behind the track never gets its content: the front and back background images, their effects and the quads that Draw renders are not set up when the game loads, so the component has nothing valid to draw. The backdrop should appear with both layers, the front image close behind the track and a larger back image further away that still fills the view when the player turns. It should also save and restore render state the same way the other screens do.

Draw already assumes everything is in place. It saves render states, turns blending on and depth testing off so the backdrop never hides the track, and draws myPrimitives as a two-triangle TriangleStrip with the effects. Then it restores the states. Nothing fills colorTexture, backTexture, myEffect, myEffectBack, myPrimitives or myPrimitivesback, though. Draw also calls RecordRenderState and RestoreRenderState as instance methods on RenderStates. The other screens use the shared Helpers.RestoreRenderState(state, device) form, so I'll switch to that form. The old instance methods probably no longer exist, but I need to check.

The natural place to set this up is a LoadContent override, as the other screens do. It loads the "background" and "backgroundback" textures and builds one textured BasicEffect per texture. Both quads have the same shape and differ only in size and distance, so I'll build them with a small CreateQuad(size, dist) instead of writing two vertex arrays by hand. The front quad sits at mintDist with half-width mintSize. The back quad is six times as large and four times as far away, which keeps it covering the screen at any turn. The camera looks along +Z, so X runs from +size to -size so that the strip faces it. The texture coordinates map the corners from 0,0 to 1,1 in strip order. MyBase.LoadContent is still called at the end.

A test should check four things. Each quad has four vertices at the expected corners. The back quad is scaled by six and moved out by four. The texture coordinates follow strip order, so the image is not mirrored. After Draw, the blend and depth states match what they were before the call, so later components keep their own settings.